The minimum reply length of 18 bytes is written as a bare literal in every place that reads a controller response, across many classes of the library. Each check compares the byte count from a stream read against that literal. Nothing ties these copies together or says what the number means, so anyone adjusting the protocol floor has to find and edit every one of them, and one missed copy would make a single API accept or reject replies differently from the rest. I want one shared, named threshold used everywhere, with today's behaviour left exactly as it is.

Right now every request path writes a packet, calls Read on the network stream with a 4000-byte (or buffer-length) limit, and only parses the reply when the returned count is greater than 18. The follow-up loops that gather multi-part payloads use the same test. In one other class the check is inverted: a count of 18 or less breaks out with API_RET_NETWORK_TRANSFER. The comments around some of these sites explain the meaning. A reply of 18 bytes or fewer cannot hold a parsed command and ends up as -9. A Read that returns 0 when the peer closes is reported as a timeout in another class. So the literal 18 stands for the smallest packet ParsePacket can handle, but it is copied into dozens of call sites.

I'll replace each literal with a single constant, MinPacketSize, and keep every comparison operator as it is. The `> 18` checks become `> MinPacketSize`, and the `<= 18` checks become `<= MinPacketSize`. With the value set to 18, each branch fires for exactly the same byte counts as before. A read of 0, a short partial read, and a full header all land where they do today. I still need to decide where the constant lives so every affected class can see it without qualification. A shared base or partial class is the likely home, but I need to check how these classes relate before I settle that.

I thought about folding the Read-and-check into a helper method. I'm not doing that here. The sites pass different buffers (sendbuf, tot_buff, iReqPacket, SendBuff, RecvCmdBuff, bTxBuffer) and different lengths (a literal 4000, 4*1000, or the buffer's Length). Some branch on success and some on failure, and they sit inside differently shaped loops. A helper would mean reworking control flow in code that talks to real controllers. A named constant gives the single point of truth with no behavioural risk.

There are edge cases to keep in mind. The comments that say "18 bytes or fewer" remain accurate only while the value stays 18. If someone changes the constant later, those comments need updating too, so I'll make the constant's own doc say it is the threshold those comments describe. I also need to catch every copy, including ones in files I'm not editing in this pass, because a leftover literal is exactly the drift this work is meant to stop. A search for Read calls compared against 18 across the project should confirm nothing is missed. I'll also check that no comparison was flipped by accident in the process.

A test should fix the boundary exactly. A stubbed stream returning 18 bytes must take the rejection path: -9 where the comments say so, and API_RET_NETWORK_TRANSFER in the loop variant. A stubbed stream returning 19 bytes must reach ParsePacket. A read of 0 must behave like the short case. Running this against both a single-reply call and a multi-packet loop would show the constant is wired in everywhere.